Event bindings across the UI and battle code refer to several different event-ID classes, such as EventIDEnum, EventTypeHttpReq, EventIdDefine and GameEvent. This makes it hard to know which constant is authoritative, and stray imports pile up. The AFK income button's bindings should point at the single shared event definition set.

UIAFKIncomeBtn binds its handlers through EventIDEnum. OnAFKIncomeChange listens to the prop add, prop get and battle level change events. OnBattleStart listens to the fight-button click, and OnBattleEnd to battle end. Other files reach the same logical events through EventTypeHttpReq, EventIdDefine or GameEvent. That scatter is the problem. I'm moving everything to one GameEventDefines class instead of keeping aliases in the old classes, because aliases would leave two names for every event and the drift would come back.

For this file the change is mechanical. Each EventBinding keeps the same event name but is qualified by GameEventDefines. The `using Fight.Common` line probably only existed to supply the old enum, so I'm dropping it, though I still need to confirm nothing else in the class uses that namespace. The main risk is a name that doesn't line up one-to-one. For example, SystemStatusEventCenter's Event_SystemStatus_Change becomes Event_SystemStatus_Unlock. A check should confirm that each migrated name maps to the same event value as before, so the AFK button still refreshes on prop add, prop get, level change, fight click and battle end.